The floating-number helper that pops a number from the pool and places it at the object's position is tangled up in shop-specific text setters: trade shop, shop, general shop, shop button, and "sell nothing". The number class is being reduced to one way of setting its text, and every spawning method here should use it so the project builds and all floating numbers behave alike. Each method should keep its name and parameters. It should still show the value as text with the same critical and show-once flags, so existing callers work unchanged.

Every public method in GenNumber does the same three things. It pops a DamageNumber from ObjectPoolManager.Instance.numberPool, moves it to transform.position, and passes text.ToString(), isCritical and onlyOnce to a setter on the number. The only difference between them is which setter they call: SetTradeShopText, SetShopTextGeneral, SetShopBtnGeneralText, SetShopText or SetShopTextSellNothing. Some pairings already look arbitrary. genShopBtnText and genShopBtnTextGeneral both call SetShopBtnGeneralText, and two other methods share SetTradeShopText and SetShopText. That suggests the split never carried much meaning.

The need comes from DamageNumber settling on a single setter, SetText, which takes the same string, critical flag and show-once flag. Once the shop-specific variants are gone from the number class, probably as part of the wider cleanup touching GameManager, these calls will not compile. The setters all share one argument shape, so the narrowest fix is to point every call at SetText with the arguments unchanged.

The code suggests an alternative: collapse the near-identical gen methods into one private helper, or delete the duplicates. I am not doing that here. The public method names are the entry points other scripts and possibly inspector-wired events use, so renaming or merging them would ripple outward for no gain. Keeping each method body identical in structure also keeps the change easy to review. If later cleanup wants a shared helper, it can come separately.

The main edge case is visual. If the old variants styled text differently by shop context, for example colour or animation, that distinction disappears, and every number now looks however SetText renders it. I need to check the DamageNumber prefab and SetText to confirm the critical and onlyOnce handling still covers what the shop numbers relied on. The cast from PopObject() to DamageNumber is unchanged, so a pool returning a different type would still yield null, as it does today. The long-to-string conversion is also unchanged. I also need to search the project for any other callers of the removed setters outside this file, since those would break the same way.

A test should spawn a number through each public gen method with a known value and confirm three things. The popped object sits at the spawner's position. Its displayed text equals the value's ToString(). The isCritical and onlyOnce flags reach the number unchanged, including the default false values when the caller omits them. Finally, a build check confirms that nothing in the project still refers to the shop-specific setter names.